The test for the Ctrl zoom shortcut listed in the View menu is going away along with that shortcut, since the view page no longer handles Ctrl plus a digit itself. The test suite should keep matching what the form really does, not assert behaviour the form has dropped.

The test CtrlShortcutShownInTheViewMenuZooms opens a window on a generated PDF, hands ProcessCmdKey an empty Message together with Keys.Control Or Keys.D1, and expects two things: that the key is reported as handled and that tslblZoom then shows "100%". That pins the form to handling Ctrl+1 itself in ProcessCmdKey. If the shortcut is being dropped from the View menu, or its handling is moving somewhere ProcessCmdKey no longer covers, this test would fail or assert the wrong thing. So the correct step is to delete it, not to adjust its expectations.

I still need to check the form's View menu and the ProcessCmdKey override. Any code or menu text left advertising Ctrl+1 should change with it. The other helpers in this class, OpenWindow, MakePdf and Run, are probably used by other tests too, such as PdfWithACommentOpens, so they stay as they are.